Several local variables in this model class have names that say something different from what they hold. `flowsNameUpTo31` counts AES67 flow names longer than 31 bytes, which is the opposite of what its name says. The presets-path variables are called "plugins" directories even though they point at Presets folders, and one of them needs a comment to explain the mismatch. Other names are vague or misleading: `func`, `baseModelId1`, and a Dante IDs value named after network interfaces. Please rename these so each name matches its contents. Behaviour, telemetry keys and settings values must not change.

The class mostly works, but several locals read wrongly. The worst case is the AES67 telemetry block. A counter named `flowsNameUpTo31` is incremented only when `flowNameLength > 31`, and it is then reported under the key "aes67-sources-over31". The name says "up to", while the condition and the key both say "over". I want the counter called `flowsNameOver31` so all three agree. The existing comment already notes that the lengths are UTF-8 byte counts, so a name of 16 two-byte characters counts as 32 and is included. The renamed counter must keep exactly that strict `>` comparison, and the key string must stay the same.

In the presets setup, `pluginsDirectory` actually holds Path.Combine(PluginsDirectory, "Presets"). The comment above it opens with "Despite the variable name", so the code apologises for its own naming. `pluginsAppDataDirectory` is the Presets folder under Info.AppDataDirectory, and `pluginsBundlePath` is the Presets folder under the macOS bundle resources. I'll rename them to `pluginsPresetsDirectory`, `presetsAppDataDirectory` and `presetsBundlePath`. With the names fixed, the comment no longer needs its disclaimer. It can simply say that the plugins Presets folder is added only if it exists, and that the app-data folder is always created through GarsalinSDK.IO.Directory.Ensure and then added. The order of the Append calls stays as it is: plugins Presets, then app data, then bundle. Lookup order may depend on it, so it should not move.

The two `func` locals hold delegates fetched from IoC. Naming them `showMessageBox` and `showDesynchWindow`, after their delegate types, makes the call sites readable. In the realign-failed handler, only an explicit Yes sets Behaviour to Retry; the rename leaves that condition alone. In the pattern match `model is IProvideBaseModelId baseModelId1`, the odd suffix is there only to avoid clashing with the outer `baseModelId` string, which is assigned inside the block. Calling the variable `baseModelIdProvider` removes the clash without the digit and says what it is. The lookup order stays the same: TryGetModel first, then TryGetCustomModelBase.

In the DanteNetworksIds setter, `serializedNetworkInterfaces` is probably copied from a neighbouring property. Renaming it to `serializedDanteNetworksIds` matches the data being serialized into Settings.Data.DanteNetworksIds.

I considered going further, for example extracting a helper for the repeated "if the directory exists, append it" pattern, or renaming the outer `baseModelId`. That would grow a naming cleanup into a structural change and make review harder. Plain local renames are behaviour-neutral by construction, and I'm limiting this to this file. Because every name is local, nothing outside the class should need to change. Still, I should build the project to catch any rename I miss inside a method, and to confirm there's no new shadowing in the pattern-matching scope.

Tests should pin down what must not move. The count reported under "aes67-sources-over31" must still include names whose UTF-8 length exceeds 31 bytes and exclude names of exactly 31 bytes. The presets directory list must keep its order, and the existing directory must stay conditional while the app-data one is always present. The DanteNetworksIds setter must still store the same JSON.